The tests cover too little of the shapefile stack. A point index built from a shapefile is never checked for reporting its point data type. Nothing checks that a shapefile open for read-write returns each record as last written when reading one record has already pulled in the index entries of the records after it. That holds for appends, edits and removals. Nothing checks that every numeric dBase column kind (Number, Float, Integer) comes out as a unified number column. Regressions in any of these would currently go unnoticed.

The existing test opens the `.rdx` built from a point shapefile and checks the count, an intersection query and a nearest-neighbour query. It never asserts `index.DataType`. I want it to assert `RtreeIndexDataType.Point` there, so a mix-up in the stored data type cannot hide behind queries that happen to work. The `DataType` property and the enum probably exist already, but I should confirm that before relying on them.

The riskier behaviour is in `Shapefile`. As I understand it, `GetRecord(1)` reads the `.shx` entries from id 1 onward, so the entries for later ids are already in hand. A stale entry after a write would then produce wrong geometry without any error. The new test opens the file with `FileAccess.ReadWrite`, reads id 1, appends a point at (4,4) and edits id 3 to (7,7). It then expects X values 2, 7, 4 for ids 2 to 4. That pins down that both the edited entry and the appended one are seen, and that id 2 is untouched. It then reads id 1 again to repopulate what was read, removes id 2, and expects `GetRecord(2)` to return null. Editing the removed record must throw `IOException`. The expected 2 for id 2 depends on how `CreateCities()` lays out its fixture, which I still need to check. If the test fails, the fix belongs in how `Shapefile` keeps the entries it has read after writes, not in the test.

Finally, `ShapefileSource.ConvertToUnifiedColumns` should map `DbfColumnType.Number`, `Float` and `Integer` all to `UnifiedColumnType.Number`, and `Character` to `Text`, keeping column order. The test builds one column of each kind and compares the full sequence of types, so a missing case or a reordering shows up.